Unsaved text in the main CW window can be lost without warning in three ways. An exercise plug-in returns generated text and overwrites the editor. Closing the window discards edits. Answering Yes to "Vil du gemme ?" and then cancelling Save As still lets Ny or Åbn go ahead. Changed text should always be offered for saving first, as Ny and Åbn already do. Cancel should keep the text, or keep the window open, so a user's typed or edited Morse text is never silently replaced.

Today Plugin_ExcerciseReturn writes e.Tekst straight into textBox1 and never asks whether the current text is dirty. FormCW_FormClosing only stops playback and saves the settings. CheckSkalFilGemmes shows the Yes/No/Cancel box. On Yes it calls menuFilerGem_Click and then returns true unconditionally. Its own comment says that when Save As is cancelled the caller still proceeds and the changes are lost. So the guard that Ny and Åbn rely on can itself be bypassed.

The fix has two parts. First, on Yes, CheckSkalFilGemmes returns !m_dirty after the save attempt. A completed save clears the flag and a cancelled Save As leaves it set, which gives the right answer without the save path having to report a result. Second, I call CheckSkalFilGemmes at the top of the plug-in return handler and at the top of FormClosing. In FormClosing a false result sets e.Cancel and returns before Stop() runs, so playback and settings are only touched when the window really closes. The 5-letter plug-in also has to stop raising its return event when its dialog is closed without building groups. Otherwise merely closing that dialog would trigger a save prompt and then blank the text. I will check the other plug-ins the same way.

While I'm in this file, the About and Morsetegn dialogs are shown modally and never disposed, so I dispose them after ShowDialog. Tests should pin down four things. Yes followed by a cancelled Save As keeps the text. Close followed by Cancel leaves the form visible. Close followed by No disposes it. Closing an exercise dialog leaves the text alone, and building groups prompts first.